Some code in the main form is harder to read than it needs to be. The orientation check copies the primary screen bounds into a temporary variable and then compares that copy's height against a fresh read of the same bounds. The DefaultRootFolder property uses a roundabout temporary and an underscore-prefixed local. It should read plainly while behaving exactly as before.

In the layout code, a local `rect` holds `Screen.PrimaryScreen.Bounds`, but only its Height is used, and the Width comes from reading the bounds directly. The mix is confusing even though it gives the same result. Comparing the primary screen's Height and Width directly keeps the same `>=` test. A square screen still docks `pnlExplorer` to the top at half the `pnlSplit` client height. The other branch is left as it is. In the `DefaultRootFolder` getter, a `root` string is set to `String.Empty`, passed as the fallback, overwritten and returned. I can return `GetSetting("DefaultRootFolder", String.Empty)` directly, and rename the `_options` local to `settings` in both accessors. The underscore prefix reads like a field name.

This is a readability cleanup only. A new Settings object is still created on every get and set, and I am not caching it because that would change when stored values are read. Other files are getting the same kind of local renames. A test should pin down that the round-trip through the setter and getter still works and that an unset key still yields the empty string.